Disposing the viewer-window event source does not clean up the way it should. Dispose invokes the finalizer directly, which C# does not permit. Dispose should unadvise every registered sink and release the COM connection point right away. It should leave the object so that adding a handler later sets up the connection again, and the finalizer should not run afterwards.

Today Dispose calls this.Finalize() and then GC.SuppressFinalize. C# forbids calling a finalizer explicitly, so cleanup has to live in an ordinary method. I'm moving the teardown into a private ReleaseConnections that Dispose calls. Under Monitor.Enter(this), if m_ConnectionPoint is not null, it walks m_aEventSinkHelpers by index, casts each entry to IXGIS_ViewerWndEvents_SinkHelper and calls Unadvise with its m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The add path probably tests for that null connection point before re-initialising, but I still need to confirm that.

The null check makes a second Dispose a no-op. The lock is released in a finally block. I deliberately don't catch exceptions here: if an Unadvise throws, SuppressFinalize is skipped and finalization stays registered, as the existing comment in Dispose says. The finalizer itself still needs a look; it probably should call ReleaseConnections too, rather than keep its own copy of this logic. A test should dispose after adding handlers, then check that each cookie was unadvised, that the fields are null, that a second Dispose does nothing, and that a later add reconnects.